The constructor of the main window picks the localized "chat logs" folder name by matching the installed UI culture against a table of language codes and folder names. The loop over that table uses a hard-coded upper bound, and the table has an unclear generic name. If anyone adds or removes a language, the loop either skips the new entries or indexes past the end. The lookup should always cover exactly the entries in the table, and the table should be easy to read, without changing which folder name is chosen today.

In `MainWnd()`, a two-dimensional string array called `strArray` pairs culture codes such as "ar", "zh-Hans" and "en" with the localized name of the chat log folder. A `for` loop runs `num` from 0 through 20 inclusive. For each row whose code appears in `CultureInfo.InstalledUICulture.ToString()`, it assigns that row's name to `MSNLogsDirectoryTEMP`. The table has 21 rows today, so the bound happens to fit. But it is a magic number that is disconnected from the data. Adding a language would silently leave it unreachable, and removing one would throw an index exception at startup.

I plan to drive the loop from `GetLength(0)` on the array, with a strict less-than comparison, so the row count comes from the table itself. I'm also renaming the array to `chatLogFolderNames` and the counter to `i` so the intent reads directly. I'm not restructuring the table into a dictionary or switching to exact culture matching. That would change which name wins for a given culture, and I want this step to leave behavior alone. The substring `Contains` test, and the fact that a later matching row overwrites an earlier one, stay exactly as they are now. Nothing outside this block refers to the local array, so no other code has to change.

For verification, the important thing is that for every culture code in the table, the chosen `MSNLogsDirectoryTEMP` is the same as before. A second check is that an extra row appended to the table is actually considered. The logic sits inside the window constructor and reads the installed culture, so a direct unit test is probably awkward. Pulling the lookup into something testable is a possible follow-up, but it is outside this change.